Several UI test classes each repeat the same inline reflection that reads a message box's hidden "msgbox_text" field, falling back to the window title when the field is missing. One helper class already has a private copy. The tests should share one definition so the lookup stays consistent and is maintained in one place.

Today the dialog watcher in EntryScreenTests looks up the non-public instance field "msgbox_text" on each modal form other than the screen, at every 200 ms tick. It reads the field's value as the message, or uses the form's Text when the field is absent. ReturnInputTests and SheetLayoutTests do the same thing inline. AmendedAndInterimTests has it as a private shared MessageText. Four copies of one reflection trick means a renamed field or a changed fallback must be fixed four times.

I am moving that function into the ScreenTesting module as a Friend function named MessageText, documented there. I am dropping the private copy, so the call in AmendedAndInterimTests resolves to the module. I am replacing each inline block, including the one here, with a call to it. A module function fits better than a base class because these test classes already rely on ScreenTesting helpers such as Pump. Behaviour must not change: same binding flags, same title fallback. The existing tests that collect messages are what should keep passing unchanged.